When the doctor's profile has no city filled in, the date line on an issued prescription PDF comes out with a stray leading comma before the date instead of starting with the date itself. Prescriptions (and rest certificates) should simply begin the line with the date when no city is set, so the document looks clean and professional.

Right now Receta builds the document with Place = p.City, and Descanso does the same, so an empty or blank city reaches the PDF layer as an empty or blank string rather than as an absent place. The date-line formatting probably only leaves out the "city, " prefix when the place is null, so an empty string still produces the separator and the line reads ", dd/MM/yyyy". I'd rather normalize at the point where the profile becomes a document: pass null when City is null or whitespace. That keeps the renderer's contract as it is (null means no place), treats whitespace-only cities the same as empty ones, and fixes both Receta and Descanso with the same one-line rule. Whether the renderer itself should also guard against empty strings still needs a look.

The test clears the profile city and saves it, then issues a prescription without a certificate. It opens the generated Receta_45678912_*.pdf, strips the spaces from the text, and asserts that today's date is followed directly by "·Válidahasta" and that ",<date>" never appears anywhere in the PDF.